The host scene only covers the clicker, upgrades and inventory tutorials. The case-open tutorial cannot run in it. On a first visit to the Market it should open with its dialog, then have the player buy the first case, go to Inventory and then Cases, open the case from its cell and roll it in the open dialog. Today nothing in the built scene can be tapped for those steps. The side-menu rows, case cells, market items and the dialog's roll control are not clickable, so the flow cannot be exercised end to end or covered by a test.

Today the scene builder wires components by type. The side menu gets eight text rows and eight button rows, with types set so rows 1 to 5 are Sub and the rest Big. CaseItemUI and MarketItemUI only exist as cells, and CaseOpenDialog has no entry at all. Tutorials() builds three tutorials, each starting with a Say step. Only the clicker one gets more steps: a Click on the first GamesItem and a Multiclick on the money image. It looks up GamesScreen and ClickerScreen directly and reads their private fields through FieldOf(...).GetValue(...).

The case-open tutorial needs real click targets. MainMenuController will now start TutorialType.CaseOpen when the Market is pressed, guarded by TutorialOpenCaseCompleted. Its steps go: buy in the Market's list, tap the Inventory menu button, tap side-menu row 6 (the cases row), open from the cases list, then roll. So I make each side-menu button row a Button that calls inventory.OnSideMenuBtnClicked(i). The InventoryScreen is found with GetComponentInParent. CaseItemUI gets a Button bound to OnClicked. MarketItemUI gets a child "Button" bound to OnButtonClicked. CaseOpenDialog gets an "imgButton" child whose Button calls OnRollClicked, and its Image is stored back into the imgButton field so the tutorial step can point at it.

The tutorial list gains CaseOpen as index 3. I pull the repeated lookups into small local functions: Find<T>, Field, and Menu, which picks the MainMenuButton whose Type matches. I also add a Click helper that defaults to TutorialStep.Type.Click but takes a different type. The clicker's first step becomes a call to that helper. I could have written six more TutorialStep initializers in full, but the helper keeps every step on one line and makes it plain which ones differ. The buy step, the open-from-cell step and the roll step are Custom rather than Click. The buy and open-from-cell targets are containers, the market contentParent and the cases list content, so the step probably has to advance on the game's own signal and not on a tap of that exact object. The roll step is Custom too. A "Tutorial.CaseOpen.Open" Say step sits between buying and navigating.

One gap: the cases LoopVerticalScrollRect has no content, so I add a "content" child and assign its RectTransform before the step refers to it. The step ordering also leans on the Market's list already existing. The controller comment says the steps point into the Market's list, which exists once the Market is shown. That is why the tutorial starts on the Market press rather than earlier.

Edge cases. Row index 6 must line up with the comment's layout, where 6 is the cases row. The closure over i in Each must capture each row's own index, which it does because i is a lambda parameter. The existing dialog-tutorial tests pressed "Market" as a neutral screen. Now that would start the case-open tutorial, so those tests switch to "Quests". Changes to other files, such as TutorialType.CaseOpen and the translations, probably still need a check.

A test should open the Market on first start and see the "Tutorial.CaseOpen" text. The case-of-cases name should not be listed while the tutorial runs. Then it should dismiss the dialog, buy via MarketItemUI#0 and find exactly one case in the inventory. Stepping on should land on Inventory. Opening CaseItemUI#0 should show the CaseOpen dialog with the tutorial still up, and rolling should end the tutorial.